For simple-work-relationship employees, payroll tax account rows are only handled when the row kind matches one specific type. Rows of some other kinds, including rows with an empty kind, are skipped. Those rows need to be included, as they already are for closed-salary employees, so the tax amounts come out complete.

The condition before the switch on taxType decides which rows get processed for each employee type. For ptaet_SelfEmployed it accepts one row kind. For ptaet_ClosedSalary it accepts kinds 1758806, 1758907, 1758968 and the empty string. For ptaet_Both it accepts every row. For ptaet_SimpleWorkRel it accepts only rowKind equal to StringTable.Get(4590976). So any simple-work-relation row of kind 1758806 or 1758968, or with an empty kind, falls through and is never summed.

The fix is to widen only the ptaet_SimpleWorkRel branch so it also accepts StringTable.Get(1758806), StringTable.Get(1758968) and "". I am deliberately not adding 1758907. It stays limited to closed salary and ptaet_Both, so I am not reusing the closed-salary condition wholesale. The other employee types keep their current conditions.

A test should cover a simple-work-relation employee with rows of each accepted kind, including an empty kind, and check they are counted. It should also check that a 1758907 row for that employee is still excluded.